The ContainersVer2 code in ProgramRelayFBD still refers to the shared libraries by their old root namespace, Jalmenex, in its using directives and type aliases. Those libraries (DeviceContainersVer2, ExternalInterfaces, ProgrammableRelay and their sub-namespaces) are now published under the Owen root namespace. As a result, files that import the old names no longer resolve against the current libraries. The ContainersVer2 application layer needs to reference the libraries by their current names so the project builds and links again. Behaviour must not change. This is a rename only.

This file opens with using directives for Jalmenex.DeviceContainersVer2 and its Entities, ExtensionMethods, Services and ValueObjects sub-namespaces, plus Jalmenex.ExternalInterfaces, its Interfaces namespace, Jalmenex.ProgrammableRelay, and the ContainersVer2.InputOutputDescriptions namespace. It also declares fully qualified aliases: IParameterModel, IDynamicContainerProperty and ISelectableElement point into Jalmenex.ExternalInterfaces.Interfaces, and AutoParamSettings points into Jalmenex.DeviceContainersVer2.Entities. Those libraries now sit under the Owen root namespace, so each of these references has to follow. The code inside ProgramRelayFBD.ApplicationLayer.ContainersVer2 does not need to change, because it reaches everything through these imports and aliases.

The aliases matter. They exist to settle ambiguity, for example where ProgramRelayFBD's own namespaces or the Elements.DynamicElements import might expose a type with the same name. If I dropped them and relied on the plain Owen imports, overload resolution or name lookup could silently pick a different type. So I keep every alias and only retarget its root. I leave the InvalidOperationException alias alone, since it points at System.

The rename is project-wide, not local. Sibling files carry the same imports. A few also use inline fully qualified names, such as a new ParameterLocation and the MxProtocolCommon StringConverter, and those must be renamed in the body too. One adapter uses the folder-path helper JalmenexLogicFolderPath, which becomes OwenLogicFolderPath. Another imports ElreVio.MessageBox where AQteck.MessageBox is now used. I will search the whole solution for any remaining Jalmenex or ElreVio text, including string literals and project references, which probably need a separate look. No tests are needed for logic. The real check is a clean build with no remaining old-namespace references, and existing ContainersVer2 tests still passing unchanged.